The internal Win32 helper in DragonNet.Utils has no names for a handful of message, clipboard, dialog-code, mouse-state and show-window values. Callers in the same assembly need them, so they fall back on bare hex literals, which are hard to read and easy to get wrong.

Today Win32 is an abstract internal class that holds native helpers plus a note that keyboard messages fill the contiguous WM_KEYFIRST..WM_KEYLAST range. It has no constants for WM_KEYDOWN, the clipboard messages WM_CUT, WM_COPY, WM_PASTE and WM_CLEAR, CF_TEXT, DLGC_WANTMESSAGE, MK_LBUTTON or SW_HIDE. The new Win32Interop enums define most of these, but they are public enums in another namespace, and some call sites probably want plain int or uint values without casting. So I am adding public const fields directly on Win32. CF_TEXT is uint because clipboard formats are unsigned, and the rest are int.

The values have to match the documented Windows ones: WM_KEYDOWN 0x0100, WM_CUT through WM_CLEAR 0x0300 to 0x0303, CF_TEXT 1, DLGC_WANTMESSAGE 0x0004, MK_LBUTTON 0x0001, SW_HIDE 0. WM_KEYDOWN should equal the start of the keyboard range the class already checks. A small test that compares each constant except CF_TEXT and DLGC_WANTMESSAGE with the matching Win32Interop enum member would catch drift between the two sets. I still need to look for existing literal uses in DragonNet to switch over.